In GetOrSetItem.OnPointerClick, the local variable holding the bag window is named m_Bag. That is the prefix this class uses for its fields (m_NeedItemName, m_ItemDestroy, m_GetItemName), so a reader can easily take it for a field. Please give it a plain local name, with no change in behaviour.

OnPointerClick fetches the Window_Bag from WindowManager.Instance into a local called m_Bag. It then uses it to check whether the needed item is selected (IsSelect), to consume it when m_ItemDestroy is set (UseItem), and to give each entry of m_GetItemName through GetItem. Every other m_ identifier in the method is a serialized field. So m_Bag reads like a cached field, and someone could think the window is stored on the component or shared between clicks. In fact it is looked up fresh on every click.

I'm renaming the local to bag in its declaration and at each of its uses: the IsSelect check, the UseItem call and the GetItem loop. I'll keep it as a local and not turn it into a cached field. Caching would change when the window lookup happens, and that goes beyond a naming cleanup. The rename is internal to the method, so no other file needs changing. I still need to confirm nothing else in the class declares a member named bag that the local would shadow. There is no behaviour to test beyond making sure it compiles and the existing click flows act the same.